The appointment information form is wired to the wrong types. It takes and keeps a project detail form as its "document", declares itself an association record, and calls members of Appointment3 that no longer match the model. As a result, the week and date-range views cannot hand it the appointment key they actually use, and cannot find an already open form for an appointment or occurrence. The form should be identified by the week view's composite appointment key, so that opening the same appointment again activates its existing form. Making an appointment recurring, and dropping its recurrence, should also work against the current Appointment3 model.

Right now AppointmentForm derives from DocumentInformationForm and also claims AssociationRecord. It stores a ProjectDetailForm2 in appointmentSource and takes one as its second constructor argument. For a recurring appointment it reads originalStartTime from that object's RecurrenceStartTime. None of this fits what the form is. It is a window onto one appointment, or one occurrence of a series. The thing that identifies that appointment is the week view's key, Dalriza.WeekView.CompositeKey. The callers in DateRangeView and TimeChartPlannerView already pass the appointment id into ShowAppointmentInformationForm and look up an open form with it. The document needs a table of open forms keyed the same way, so the form has to accept and hold that key type. Otherwise "open again, activate the existing one" cannot work.

So I am retyping appointmentSource and the constructor parameter to Dalriza.WeekView.CompositeKey. The original series start for a recurring appointment comes from the key's RangeStart. That is the start the key carries for the occurrence or series being opened. I could instead keep a form-specific wrapper around the key, but that would make the views and the document's lookup disagree about what the key is. Using the view's key directly keeps one identity everywhere. The form is not a record, so I am dropping AssociationRecord in favour of ICommandContext. It is a window commands run in, and it probably should look like that to the command code. The Dalriza.Command import stays. Dalriza.Shared, Dalriza.Utility and Dalriza.Report are probably unused by the form after this, so I am removing those imports, but that needs a compile to confirm.

The nested panel has accessors that reuse base member names and reach into the form's private fields. TypedInformationForm returns appointmentSource, so its declared type has to follow the field to CompositeKey, or it will not compile. The comment already warns that these names do not describe their types. The other accessors return appointment, isViewOnly and isRecurrenceBroken, whose types are unchanged, so they stay as they are.

On the recurrence paths, the current Appointment3 links to its rule by id, not by holding the record. I am setting RecurrenceId from recurrence.RecurrenceId. I am keeping the order that the comment insists on: SeparateFromRecurrence first when BreaksRecurrence is true, then the link, and only then IsRecurring = true. That way nothing ever sees a recurring appointment with no rule. RemoveRecurrence currently calls RemoveRecurrence(false, false). I am switching it to MakeNonRecurring(false). Before relying on that, I still need to check that this overload leaves the occurrence as a standalone appointment rather than deleting the series' other occurrences. That is what the method comment promises.

Tests should pin several things down. Opening the same key twice gives one form, and the second open activates it. Two occurrences of one series, having distinct keys, get separate forms. For a recurring appointment, originalStartTime equals the key's RangeStart. Making an appointment recurring leaves RecurrenceId matching the rule and IsRecurring true, including when the appointment previously broke recurrence. Removing recurrence keeps the appointment with IsRecurring false and its times intact.